The minimap code repeats bare literals that must agree with values defined elsewhere: the aim-line feature is looked up by a hand-typed name string, and the world map's detail level uses a loose 40 metres. If either drifts from its source, the aim line or the full-map tile detail quietly goes wrong. Each should come from one shared definition, with no change in behaviour.

In MinimapView, the watched player's aim line shows only if GameAccess.FeatureWorks("the watched player's aim line") is true. The feature is identified by a free-text string, and that string probably has to match wherever GameAccess records which features work. A typo or a later rename on either side would probably not fail loudly. The ribbon would just disappear. Likewise, when FullMap is set, TileGrid.Level is given 40f, which is presumably meant to equal the full map's minimum zoom. Nothing ties the two together, so changing that zoom limit would leave the tile level stale.

I'll expose the feature name as a constant on GameAccess and the minimum metres on FullMapZoom, and read both from there. That is better than adding a comment next to each literal, because a comment doesn't stop drift. I need to check that every other caller of FeatureWorks and every existing use of the 40-metre figure switches to the shared values too. Alongside this, the same pass names the tile size and cache limit in DetailTiles and tidies some local names there. A test should pin that the aim-line lookup succeeds under the shared name, and that the full-map detail level equals TileGrid.Level at FullMapZoom.MinMetres.